The helicopter enemy behaves differently depending on frame rate. Its flight speed, how often it changes direction and how often it fires all depend on how fast frames arrive, because movement steps happen at most every 0.02 seconds but each step only advances by one frame's worth of time. It should fly, turn and shoot at the same pace on any machine. Separately, when the helicopter dies, the hit flash can end by turning it back white a second later, which wipes out the red it is given on death.

In Update, time2 builds up by Time.deltaTime every frame, and once it reaches updateTime while isMoving is true, the helicopter takes one movement step. Inside that step, time, the Translate distance and firetimer are all scaled by Time.deltaTime, which is only the current frame's delta. At a high frame rate, several frames pass between steps, but each step is credited with just one of them. The result is that the helicopter moves more slowly, switches direction (compared against randomSwitch) less often, and fires less often than intended. At low frame rates the two values are roughly equal. The fix is to keep the elapsed interval in time2 before resetting it and use that value for all three. I prefer this to switching to FixedUpdate or running a step every frame, because the throttling to updateTime stays in place and only the scaling changes. Since the interval is at least updateTime, a slow frame gives a larger step, which is what you want for keeping up with game time.

The colour issue comes from TakeDamage. It always starts the HitColor coroutine, and after a WaitForRealSeconds(1) that coroutine sets every material to white, including after death has set them to red. I will check health inside the reset loop condition, so a dead helicopter is left red. The flash itself still starts at zero health.

The bullet launch has the same frame-rate problem, since its velocity is multiplied by Time.deltaTime. That file needs its own change, and so does the collider disabled on hit. Tests should check that the distance covered per second of game time is the same at different frame rates, that direction switches and shots happen at game-time intervals, and that a helicopter hit as it dies remains red.